The camera view model cannot tell the UI whether a camera has motorized focus or zoom, or whether its analytics can stop learning without losing calibration. Rebooting can be read but not set from outside. The UI needs all of these to show the right controls and a correct rebooting state.

Right now the view model exposes capability flags such as HasAudioOutput, HasAlarmOutput and IsContinuousAudio, all read through has() against SvsCapabilities. Motorized focus and zoom live under ServerCameraCapability as HAS_MECHANICAL_FOCUS and HAS_MECHANICAL_ZOOM, so I'll add two read-only properties that follow the same has() pattern. I'm assuming has() accepts that enum as well; that still needs a look. Stop-learning support has no capability bit of its own. By my reading only the PSIA family supports it, so I'll tie it to IsPsia2 and state that assumption in the doc comment, instead of inventing a new flag.

Rebooting has only a getter over _rebooting. Other code probably needs to flag a reboot it starts. A setter that only assigns the field would leave bindings stale, so it also raises NotifyPropertyChanged("Rebooting") and calls UpdateImageUri() so the displayed image follows the state. I should check that UpdateImageUri behaves well when it is called repeatedly. Tests should pin down that setting Rebooting raises the change notification and updates the image URI. They should also check that the new flags reflect the capability bits and IsPsia2.